The browse model attributes are built with no model-level handlers, so connectors, equations, groups, parameters and the like are never picked up under a model. The model's own type handlers should be wired in, without making composition of the monitoring service that builds these attributes slower or fragile.

Right now the model attributes property hands BrowseModelAttributes an empty sequence for the IModel handlers, while the flowsheet handlers come from TypeHandlers<IFlowsheet>(). Browse items that belong to a model therefore have nothing to dispatch to. The obvious fix is to pass TypeHandlers<IModel>() the same way. But calling it eagerly reads the handler exports while the monitoring service that creates this object is still being composed, and that is the time I want to avoid. So I wrap the method group in a small iterator, ReadAtFirstUse, which calls the reader only when the sequence is enumerated, the first time being when the first browse item is looked up. Each enumeration calls the reader again. The caller should probably keep that in mind, or cache the result.

The handler classes have to really implement the interface their export attribute names. BrowseGroupAttributes, BrowseElevatedReferences and BrowseVariableListAttributes implement IBrowseTypeAttributes<IModel>. The equation and connector handlers implement IBrowseTypeRangeAttributes<IModel>. A test should pin down two things: creating the model attributes does not invoke the handler lookup, and the first lookup resolves a model child such as a group or connector.